The UI tests can't tick a check box in a grid the way a user does, so nothing covers marking a file as matched by hand. A test should be able to tick "IsMatched" on a second file and confirm that the file shows as matched and that the payments list is empty for it.

The test driver can open the form, type parameters, choose files, select grid rows and click buttons, but it has no way to change a check box cell. Writing straight to the bound row skips the DataGridView edit path, so any handler that reacts to the user committing the cell never runs. The test wants exactly that user path on grdFiles' IsMatched column. It picks two receipts, matches the first through btnMatch, then ticks the second by hand.

I'll add a Tick helper that drives the grid as a user would. It makes the cell current, calls BeginEdit, sets EditingCellFormattedValue to true through IDataGridViewEditingCell, and calls NotifyCurrentCellDirty. It then moves to another row through the existing Select so the edit commits. That is row 0, or row 1 when ticking row 0. The test should check that Files[1] IsMatched is true and that Payments is empty when that row is selected. Whether the form really clears payments on a manual tick still needs a look in the form's code.